Every time the program starts and picks its data folder, it wipes out that folder and the other candidate folders along with everything in them. Saved settings and other data files kept there are lost on each launch, so the user's configuration never survives a restart. The startup check should still find out which candidate location is writable and should still clean up after itself. But it must leave any existing folder and its contents in place, and remove only what the check itself wrote. The point is that settings persist between runs.

Today the data folder is chosen by running four write-authority checks, one for each candidate. The candidates are the fixed c:\WindowFolder\FolderRenamer path, LocalApplicationData, Personal, and C:\FolderRenamer. Each check, Check_WriteAuthority_By_Env among them, wraps the folder path in a DirectoryInfo and calls Delete(true). It then calls Directory.CreateDirectory and writes a test file inside. After a folder is chosen, Determine_BasicFolder_Path calls Delete_WritbleTest_FolderFile, which runs Directory.Delete(path, true) on all four candidates, the chosen one included. Process_FolderFile only works because it recreates the folder afterwards, and its doc comment says as much. So the settings files are destroyed twice over on every start: once by each check and once by the cleanup.

The cause is simply that "test whether I can write here" is done by "destroy and rebuild this folder". Nothing in the selection logic needs an empty folder. Directory.CreateDirectory already returns quietly when the folder exists, so the recursive deletes can go and the create can stay. The check then succeeds on an existing folder and leaves its contents alone. The cleanup should remove only the test file, not the directory. I'll have it call File.Delete on writabletest.txt inside each of the four candidate paths. I still need to confirm that this name matches what the four checks write. If they differ, the cleanup would quietly leave the test files behind.

I could instead keep the recursive delete and copy the settings aside first, or skip the check when a settings file is present. Both are more fragile and keep the destructive step around. Dropping the deletes is the smallest change that keeps the selection order and the fallback exactly as they are. All four checks still run before any choice is made. The priority order is unchanged, and C:\FolderRenamer is still set when every check fails.

Edge cases work out fine. File.Delete does not throw when the file is already missing. If the candidate folder itself does not exist, it throws DirectoryNotFoundException, and the existing per-candidate catch swallows it, so the other candidates are still tried. There was also an oddity in the removed code: a recursive delete that failed partway dropped into the catch and marked a folder as failed even though it might still exist. With no delete, a read-only or locked file inside an existing folder no longer makes the check fail.

Beyond the four check methods and the cleanup, the comments have to change, because they describe the delete behaviour as intentional. That means the Process_FolderFile summary, which should now say the chosen folder is created only if missing. It also means the Delete_WritbleTest_FolderFile summary, the Determine_BasicFolder_Path summary and its inline note about deleting the chosen folder, and the Check_WriteAuthority_By_Env summary. Process_FolderFile's create call is harmless to keep, since it still covers a missing folder.

A test should pin down two things. A file placed in the chosen data folder must still be there after the folder has been determined. And writabletest.txt must be gone from each candidate afterwards. The candidate paths are fixed or come from environment folders, so this probably needs either a way to point the checks at a temp directory or a careful manual run. I'll look at what the test project can reach before deciding.